The cafe tests do not start the game the way a player does. After booting from Main, they build their own "GameScene" object and create the GameManager themselves. The tests should instead rely on the game's real path from Main into GameScene, so they exercise the actual startup code rather than a copy of it.

Right now `_Start` boots the Player with a Main component and steps 5 frames. It asserts that DataManager exists. Then it makes a bare GameObject named "GameScene", adds a Scene to it, calls `UtilityLib.CreateManager<GameManager>( scene )` and steps one more frame. This copies what GameScene is supposed to do. Any mistake in how Main reaches GameScene, or in how GameScene sets up its managers, would go unnoticed, and the tests could end up with an extra hand-built scene. The other test files for this harness now drive the real GameScene hierarchy ("GameScene/Game Root(Clone)/") through host helpers, so these tests should run the same flow.

I'll remove the hand-made scene and manager creation. After the existing 5-frame step, the existing asserts on GameManager.Instance and CharacterManager.Instance will then check that the real startup created both managers. I still need to confirm that Main reaches GameScene within those 5 frames for a fresh data directory. If the first-run tutorial delays that, the step count may need to change. The doc comment should say that GameScene makes the GameManager.